Round starts and pick phases keep disagreeing between seats. A seat that enters a start a second time recomputes whether the game is mixed (older and newer seats), which can flip the flag mid-game. A seat re-created under the same actor is handed a fresh epoch for its writes instead of continuing the one it issued. The start also records extra last-room state that the new numbering rule no longer uses. Starts should number from the live carry first, count each starter once, and keep an actor's epoch until it is finalized, so every seat agrees on game numbers.

Today the start path stores the current room in s.LastGameRoom and s.LastGameRoomName on every start that clears its carry room and ticket. It computes _game.Mixed whenever the room is checked and a game exists, in a block separate from the one guarded by !_game.Starters.Contains(s). So each repeat call re-derives Mixed from whoever is in Fighters(room) at that moment. As seats come and go, a game that began mixed can be marked unmixed, or the other way round, even though its starters never changed. I fold the Mixed computation into the guarded block. It is then taken once, when a seat is first added to Starters with its StartRG and StartG, and I note that a mixed game is compared deck by deck.

The numbering rule in the helper changes too. StartNumbers now takes the live carry first, then one past the room game held at the last start if that game has not unfrozen, and only then 1 for a first start in a fresh room. With that order, the last-room fields written at start probably have no reader left on this path. I drop the writes here, but I still need to check the rest of the project before removing the fields themselves. EnterPhase also sets ph.Winner from winnerActor. That field probably goes the same way, and its callers still need a look. I rewrite its summary to say how non-master seats take an earlier-issued cycle or pick for the expected one.

In EpochForWrite, freshness also depends on SameIncarnation of the epoch issuer's Obj against s.Obj. A seat object rebuilt under the same actor therefore opens a new epoch, and its earlier writes land in an epoch no one continues. I keep freshness on PE being null, a different issuer actor, or a finalized PE. Tests should check three things: Mixed stays fixed across repeated starts of one seat; the epoch survives seat re-creation for the same actor; and StartNumbers prefers the carry over a held room game.